The travel-time feature only gets isochrone zones and routes by asking the routing server while the app runs. Nothing is loaded at startup, so an offline kiosk shows no travel-time data. Every launch also has to fetch the data again.

I want the module to take part in normal module startup like the others. On first run it should load prepared OpenRouteService GeoJSON files from StreamingAssets/Distances, named iso_{profile}_{distance|time}.json and route_{profile}.json. It should then keep a binary copy in persistent data so later launches start quickly. A route downloaded at runtime must be stored the same way as one read from a file.

The class is a plain MonoBehaviour today. It holds a shared HttpClient and the static status flag, which records whether the last binary cache read finished. It also has coroutines that query the routing server. After a route download it calls IsochroneInfos.UpdateRoute with the start, the end, the parsed response and the transport type. Nothing fills IsochroneInfos when the scene starts. The module is not an IModule, so the startup sequence never gives it a Setup step.

I'll make it implement IModule. Its Setup coroutine first looks for two cache files in Application.persistentDataPath, one for isochrones and one for routes. It reads them only if both exist, routes first and then isochrones, through the BinaryHandler readers. It resets status to false beforehand and accepts the cache only when status ends up true. I still need to check how each reader sets status. Reading in this order makes sense only if a failed route read cannot be hidden by a later successful isochrone read. If the cache is missing or incomplete, Setup falls back to the StreamingAssets/Distances folder. For each of car, cycle and walk it loads up to two isochrone files, by distance and by time, centred on ConfigurationManager.TabCoord, and one route file. After that it orders the isochrones and writes both caches. A missing file is skipped, so a partial data set still loads. The module has no display modes or text, so SetMode returns false and UpdateModule and UpdateLanguage do nothing.

A route file holds one trip through several places, and its steps are taken two by two. The two-argument UpdateRoute already files routes by their waypoints. The downloaded response is just a two-step trip, so sending it through the same overload means both sources store routes the same way. Keeping the from/to overload for downloads would leave two ways of keying routes that might not agree. So I drop that call and keep only the two-argument one.

IsochroneInfos has a memo, noCalculs, that stores the nearest stored key for each queried coordinate. Its comment says it keeps answering with the cached key even after routes or isochrones change. That used to be tolerable, but now routes arrive at startup from the cache or the files, and later from downloads. A lookup made before those arrive would stick to a stale or empty answer. UpdateRoute therefore clears noCalculs before adding routes, and the comment should say the memo lasts only until routes are added. The memo is shared by route starts and isochrone centres. Clearing it also drops isochrone lookups, which costs some recomputation, and a coordinate next resolved against route starts is then returned as-is when asked against isochrone centres.

A few details need care. Both caches must exist before either is trusted, because a lone isochrone cache would leave routes empty. The cache is written even when some source files are missing. A later launch will then use that partial cache and never see files added afterwards, so anyone adding data has to delete the cache. I rely on the Profile helper producing the same profile strings the file names use, and that is worth checking.

Tests should cover these cases. With no cache, Setup reads the JSON files, fills isochrones and routes, and writes both cache files. With a valid cache, the files are not read and the data matches. With a cache that fails to read fully, Setup falls back to the files. A nearest-key lookup made before UpdateRoute gives the new answer afterwards. A downloaded two-step route ends up keyed the same as the equivalent route loaded from a file.